In the fever test class, the static helper that sets up the main scene past the tutorial is called `Main`. That name reads like a program entry point and is easy to confuse with one. It also says nothing about what the helper does, which is start a fresh play session with the given movie, super and fever charges. It should get a clearer name that says it starts the scenario, and every test should use it.

The static helper `Main(int iFirstMovie, int iSuper = 0, int iFever = 0)` calls `Play.Fresh()`, sets `iTutorialEndFlg` in PlayerPrefs and returns a `FeverTimeManager`. The comment above it says the title takes about 5.5 s. The problem is only the name. `Main` suggests an entry point, and C# tooling or readers may treat a static method with that name as one. It also hides that the method begins a test scenario. I'm renaming it to `Begin`, which reads naturally at call sites like `Begin(1, 1, 2)`. Something longer, like `StartMainScene`, would say more but would clutter every test's first line. The signature, the default arguments and the body stay exactly the same, so behaviour doesn't change.

All three call sites in this class need to switch to the new name. Those are in `FairyComesPausesForItsIntroOpensTheRewardAndLeaves`, `VideoAddsSuperFeverAndClosingResumes` and `FeverAndSuperFeverMultiplyTapsUntilTheyEnd`. The helper is private to the class, so nothing outside should reference it, though a project-wide search is cheap and worth doing. No new test is needed. The existing tests passing unchanged is the check that the rename kept the behaviour.